Reward, drop and stats code uses misleading or opaque names. Methods that roll item drops are called "Prop", gift counters are called "prop", and car part lookups are called "Prop". Locals like p, rkString, newNum and add say nothing about what they hold. Rename them so each name says what it means, without changing any behaviour, so the reward logic is easier to read and maintain.

In the reward calculator, GetProp2Star and GetProp3Star actually roll level drops from levelDatas[...].drops into dropItem1 and dropItem2. I'm renaming them to GetDrop2Star and GetDrop3Star to match the drops they read, and updating the single caller that branches on GlobalData.starNum. GetRewardCoin declares result as 0 and then immediately overwrites it with GetLevelReward, so I'm initialising it directly.

In GetDrop3Star, Random.Range(1, 3) takes int arguments, so it already returns 1 or 2, and storing that in a float only hides this. Typing the result as int matches what it holds and keeps the equality checks exact. The roll and its range stay the same. The existing comment still says the zero branch never runs. Across the other files the renames follow the same idea: gift counts, star counts, rank texts, part counts and the acceleration reduction get clearer names. The sound calls become PlayGetDrop and PlayGetCoin, so AudioManager's own methods need renaming to match. A test should confirm that the coin reward, drop results and car stat values are unchanged.